Several test classes each build their own evaluator to run a game statement the way a dialog action would. This one defines a private Eval helper, Match3Tests has another, a third class wraps the same construction, and a fourth writes it out inline. Each of them pulls in the engine's XML namespace only for this. Running a statement should be one shared thing that every test reaches through the same play harness. Then the wiring lives in one place, and a test file does not need to know how statements are evaluated.

In this test class, `Eval` is a private static helper. It constructs `new Evaluator(new Statements(), new Logger())` and calls `EvaluateAction` on the string. It is used to start cut scenes, assign and close quests, and change location mid-test. The same one-liner shows up in Match3Tests and in the slots-style tests. The challenge tests inline it in their `Open<T>` helper. Every one of these files imports `WelvaRa.Engine.Xml` just to reach `Evaluator` and `Statements`. That is duplication. If the evaluator's constructor or setup ever changes, each copy has to be found and fixed.

The tests already drive everything through the static `Play` harness: `Play.Run`, `Play.NewGame`, `Play.Shows`, `Play.Scene`. So the natural home is a public static `Eval` on `Play`, with a short doc comment saying it runs a statement as a dialog's action does. The `WelvaRa.Engine.Xml` import moves to that one file. I prefer this to a shared base class for test classes. The tests are plain classes calling a static harness, and a base class would only add inheritance for a single method. I keep a fresh `Evaluator` per call, exactly as today, so behaviour does not change. Caching one instance could leak state between statements or tests, and nothing here asks for that.

In this file I delete the private helper and the using directive, then point the call sites at `Play.Eval`. Those are the cut-scene drag test, the journal quest test, and the music-across-location test with its no-slides case. In Match3Tests I do the same for `GotoLocation` and `OpenGame`. The challenge tests' `Open<T>` calls `Play.Eval` directly. The other class keeps its local `Eval` wrapper, since its body is just a delegation, so its call sites stay untouched. Its Engine.Xml import goes. I still need to check that none of these files uses another type from that namespace before removing the import. Otherwise the build breaks.

No new test is needed, because this is a refactor. The existing tests are the check. The quest journal still shows "Nothing is selected" after `CloseQuest`. The cut scene's music persists across `GotoLocation`. A scene with no slides is not shown. Match 3 opens on its scene. If they all pass unchanged, the shared helper behaves the same as the copies it replaces.